Two push-notification problems on Android. First, once the device has registered with the API, a later registration id (the push service can issue a new one, for example after an app update) is never sent to the server, so pushes go to a stale id. The new id should reach the server. Second, a push that has a title but no description crashes the app while building the notification. It should show just the title.

In OnRegistered the API call happens only when Settings.PushClientRegistered is false. That flag is set in a ContinueWith once RegisterClient finishes without an exception. After the first success it stays true forever, so any new registrationId the push service hands out is dropped. I can't just drop the flag check, because then every OnRegistered would call the API. Instead I'll store the id that was last sent, as a new string setting next to the flag with a null default, and register again whenever the incoming id differs from it. The id has to be written in the same success branch as the flag. That way a failed call leaves both untouched and the next OnRegistered retries, which matches the existing comment's intent. The ContinueWith still isn't awaited, so OnRegistered returns before the server answers. A test should reset the push client's stored id, start the device again, check that a different id comes back, and then unregister it.

In the notification builder, desc.Length is read unconditionally when the collapsed text is cut to 40 characters plus "...". A push with no description gives a null desc and throws. Using desc?.Length makes the comparison false for null, so SetContentText receives null and the notification shows only the title. The BigTextStyle setup probably also touches desc and still needs a look. The test should send a push with only title=Aviso and check that it appears without a crash.